The marker-trace choices call the RF spectrum trace "Normal", which says nothing about what it is and clashes with the error text "Mkr->CF only available for RF spectrum trace". The RF spectrum trace should be named plainly, for both ordinary and FM stereo measurements, so that code and messages agree.

The marker-to-centre-frequency path checks the selected marker trace before it acts. For measurements not named "FMSTereo" it casts the value to MarkerTrace; for FMSTereo it casts to MarkerTrace_Stereo. In both branches, anything other than the member currently called Normal gets a SettingsConflict error through IMessageService and the action stops. The member really stands for the RF spectrum trace, and the stereo branch's message already says so. The enum members are probably being renamed to RfSpectrum, alongside similar renames in the LTE and CMMB code, so both comparisons here have to use the new name or the file won't build.

I am only renaming, not changing what the check does. Keeping an old Normal alias would leave the unclear name in place, so I am not doing that. I still need to confirm that the underlying numeric value stays the same, because saved settings and remote-control values may depend on it. Every other place that uses these enums still needs a look. A test should show that Mkr->CF works on the RF spectrum trace and posts the error on any other trace, for FMSTereo and for a non-stereo measurement.